When a LanroVex case is recovered from a backup, the PSV relief database that belongs to the recovery file is not put back beside the case. The relief data is then missing or left under the recovery file's name. After recovery, the relief database should sit next to the case under the case's own name, so that reopening the case brings back its relief data.

The PSV module keeps its relief data in an .mdb file that sits next to the case and shares the case's base name. The recovery flow probably hands the auxiliary files provider the case path and the recovery backup path. Either nothing moves the matching rec.mdb, or it is not renamed to the case's name. I want PSVAuxiliaryFilesProvider to answer for this through a RestoreRecoveryFiles method. It takes the case path and the recovery path, builds the source .mdb by changing the recovery path's extension, and builds the target by changing the case path's extension to .mdb. It moves the file across and returns the list of paths it restored. Keeping this in the provider, which already holds the container, is better than teaching the generic recovery code about .mdb files.

I still need to check what happens when a stale case.mdb already exists. I also need to check the case where no recovered .mdb exists; then it should probably return an empty list and not throw. The recovery caller has to use this method. The test builds a temporary folder holding rec.mdb and pins three things: the returned list holds exactly case.mdb, the contents are kept, and the recovered file is gone.